In the generation code, several local names no longer describe what they hold. Examples are a presenter dependency named as a "finish" service, a misspelled thumbnail variable, and a resolved-file result called a "path". These names mislead readers and should be made accurate without changing behaviour.

In the presenter's finalize path, the result of _fileResolver.ResolveAsync is stored in localOutputPath. That value is not a path. It is an object that is null when the file cannot be resolved, and its LocalPath is what gets passed to ImageProcessing.BlurImage. The same object is used again later for EnsureGeneratedOutputFile when SaveFilesOnComputer is on. Calling it a path and then reading .LocalPath from it reads awkwardly. Naming it resolvedOutput matches the resolvedSource and resolvedFile naming used in the start service. The start service also has inaccurate names: it holds an IGenerationNodePresenterService under the name _generationFinishService, although it calls SetFailedInternal on it, and it has a misspelled blurredThumnailPath. So _nodePresenter and blurredThumbnailPath belong in the same sweep.

This is a pure rename, so I leave the null early return, the blur arguments and the dispatcher logic as they are. I need to update every use, including the later EnsureGeneratedOutputFile call, and grep for any other readers of the old names. The constructor parameter rename could matter if something wires it by name, so that probably needs a look. Existing tests should pass unchanged. No new test is needed.